The Leistungsvergabe dialog code no longer builds cleanly: it still refers to the "no fee schedule" value of GebuehrenOrdnung by its old name, None, and it carries a using directive it does not need. It should compile again and behave exactly as before.

Right now the dialog builds a LeistungContext from the current Schein. When localSchein is null it passes GebuehrenOrdnung.None, and otherwise it passes localSchein.FK4121. LeistungContext's default parameter and the lab check in the model compare against the same value, and elsewhere those are moving to GebuehrenOrdnung.NONE. So I spell it NONE here too and keep the null-Schein fallback intact. I don't want to reshape the ternary or put the fee-schedule decision inside LeistungContext, because the rename is the only thing that has to change. The comment above the call still says "None", which is fine as prose. I'll check for any other None references in this file.

The using for Dorrezo.Evlerio.Client.Extensions probably has no remaining users here, and other files in the module are dropping unused usings in the same way. I'll drop it and confirm the file still compiles. A test should pin down that opening the dialog with no Schein gives a context whose fee schedule is the none value, and that a Schein's FK4121 is still passed through unchanged.